When this tank is non-solid (neutrino, or its `neutrinosafety` is not -1), the rival's own bullets stop hitting the rival too. A rival bullet should still be able to hit the rival whatever state this tank is in. Only hits on this tank should depend on its solidity.

Right now the whole enemy-bullet block sits inside one guard, `if (!neutrino && neutrinosafety == -1)`. That block walks `enemy.bullets` from the end. It checks each bullet against this tank's position and size, and removes it on overlap. The comment says the same block also handles a rival bullet hitting the rival itself, so that self-hit logic probably lives further down inside the guard. It is therefore skipped whenever this tank is in neutrino state or still in its safety window. This tank's state should only decide whether it can be hit. It should not decide whether the rival's bullets hurt the rival.

I will remove the outer condition and keep the block. The solidity checks move into the per-bullet test against this tank, alongside `!enemy.bullets[index].neutrino` and `health > 0`, so that test behaves exactly as before. I still need to look at the self-hit code further down to confirm it has no hidden dependency on this tank being solid. The other tank class has the same structure, with self-hits and bullet pairs, and needs the same change. A test should put this tank in neutrino state, or give it `neutrinosafety` other than -1, overlap a rival bullet with the rival, and expect the rival to be hit while this tank stays untouched.